The session class's overrides that return connection, command, record set, metadata and connect-dialog class references still name the metaclass types by short, unclear identifiers. The base classes in the Dac layer now expose those nested types under readable names, so these overrides no longer match what they override and the Odac session breaks the build. The overrides and the session's own class reference should use the same names as the base classes again. The objects they return should not change, so that a session keeps creating the same internal connection, command, record set and metadata objects.

Today TOraSession overrides GetIConnectionClass, GetICommandClass, GetIRecordSetClass and GetIMetaDataClass. They declare their return types as TCRConnection.avg, TCRCommand.avy, TCRRecordSet.axk and TCRMetaData.aza, and they return nh.buo.fwl, ly.bty.fvw, lx.btx.fvv and aae.byy.gav. ConnectDialogClass uses TCustomConnectDialog.ava both as its return type and as the target of the `as` cast on Ora.DefConnectDialogClassProc(). The nested TOraSessionClass derives from TCustomDAConnection.avb. The neighbouring Dac and Odac code is moving its nested metaclass types to readable names: TCRRecordSet.RecordSetClass, TMemData.MemDataFactory, TData.MetaClass and TCRCommand.CommandClass, each with a static Instance. Once the base types carry the new names, every signature here points at a type that no longer exists.

An override has to repeat the base method's return type, so I cannot leave the old names in this file. Adding aliases under the old names would keep it compiling, but the unclear identifiers would then survive in both places. I prefer to rename each reference to the name its base class now declares: ConnectionClass, CommandClass, RecordSetClass, MetaDataFactory, MetaClass for the connect dialog, and TClass for the session's class reference. I also use the same name in each local `Result` declaration.

I leave the expressions that produce the values as they are. Whatever sits behind nh.buo.fwl and the others must now be typed as the renamed metaclasses. That probably follows from changes elsewhere, but I still need to check it for each of the four. In ConnectDialogClass the `as` cast matters. If the registered provider returns something that is not a TCustomConnectDialog.MetaClass, the result becomes null rather than throwing. The null check on DefConnectDialogClassProc, and its comment that no registered provider means null, should be kept exactly.

The first test is a clean build of the Odac assembly. Beyond that, a test should confirm that each Get…Class method still returns the same singleton as before. For example, GetICommandClass should return the OCI command reference that TOCIConnection.GetCommandClass now gives as OciCommandFactory.Instance. It should also confirm that TOraSessionClass still chains to the TCustomDAConnection reference, and that ConnectDialogClass yields null when no connect dialog provider is registered.